When a profile key is deleted locally, the deletion never reaches the server. After a fresh login the old value comes back, for example InCompetition reads true again. Deleting a key should remove it from the server copy too, so a new session sees the default.

Right now DeleteKey drops the key from JSONData and PlayerPrefs, and the comment there says the whole profile is sent because a one-key patch cannot express a removal. But it never sets NeedToSend. So the whole-profile send probably never gets scheduled, or it goes out only if some later write happens to raise the flag. The server keeps the stale key, and the next Login pulls it back. The fix is to set NeedToSend = true at the top of DeleteKey, the same way writes mark the profile dirty. That reuses the existing send path and needs no new removal message.

The test first waits until the earlier reads' "Data sended" log count reaches 6, so an in-flight send can't be confused with the deletion's send. Then it deletes InCompetition and steps until the server copy no longer contains it. After that it clears PlayerPrefs and JSONData to simulate a new start, logs in again, and asserts that GetBool("InCompetition") gives the default false.